The Dorbedex object is meant to stay between y 7 and y 11. For one frame it can go past either limit, because the range is enforced before the frame's movement is applied. It should never render outside that range, whether moved by keyboard or by touch.

Right now `Update` clamps `transform.position.y` to 7 and 11 first. Only after that does it apply the vertical `Translate` from `Input.GetAxis("Vertical")` and the touch handling. Whatever this frame's movement adds is therefore never checked until the next `Update`, so the object can be drawn one step beyond either bound. The comment in the method already says this. The fix is to move the same two comparisons after all the movement code, at the end of `Update`. Then the position that gets drawn is always within range. I am keeping the inclusive `<=`/`>=` checks as they are. I prefer moving the clamp over clamping in two places, because one pass after the last movement covers both the keyboard and touch paths.

A test should hold the input past a limit for one frame. It should then assert that y is exactly 7 or 11 after that same `Update`, not one frame later. The stale comment goes away along with the old placement.